The sync-db test class creates its logging tables in two different ways. The install tests use a shared constant that can only make a table called install_log. The execute tests each paste the same drop-and-create SQL inline for exec_log. The table shape (an id serial and a step text column) is now written in three places. If one copy drifts, tests that read steps back could break or quietly check the wrong shape. I want one place that defines how a test's log table is made, usable for any table name, with the tests behaving exactly as they do now.

At present the test class keeps a private constant, CreateInstallLog. It holds a drop-if-exists statement and a create for install_log with an id serial and a step text column. Two install tests write it into preinstall.sql. Two execute tests, ExecuteRunsGoBatchesAndKeepsErrors and ExecuteRunsOnlyOnTheMarkedDatabases, pass their own literal string to ExecuteSqlRaw. That string does the same thing for exec_log, joined with "; " where the constant uses ";\n". The table shape is written out three times, and the constant cannot be reused because its table name is fixed.

The obvious quick fix would be a second constant for exec_log. That still duplicates the column list, so a change to the log shape would have to be made twice. Instead I'll replace the constant with a small static helper, CreateLog(string table), that interpolates the table name into the drop and create text. Every caller then states its table name in place, and the id and step columns are defined once. A short doc comment will say the table is what a test's scripts log their steps to, and that Steps reads it back. That makes clear why the shape matters.

The separator needs care. The helper keeps the ";\n" form from the old constant. For the install tests that text goes into preinstall.sql exactly as before, so the script body does not change. The execute tests currently use "; " with a space, and they will get a newline instead. They send the string straight to the database through ExecuteSqlRaw, where a newline between statements is just whitespace, so two statements still run. The newline form also does no harm if a script ever passes through GO batch splitting, because it contains no "go" line. The table name is interpolated without quoting. That is fine because every caller passes a fixed literal from the test code.

I need to update all four call sites: the two preinstall writes pass "install_log", and the two fixture.Db calls pass "exec_log". Nothing outside this class refers to the old constant, so its removal affects nothing else. The insert statements in the scripts and migrations still name their tables directly, and that stays as it is.

No new test is needed, because this is a pure refactor of test setup. The existing tests are the check. The install-ordering and failing-script tests must still see the same steps in install_log. The two execute tests must still find exactly the expected rows in exec_log. If they all pass as before, the helper produces equivalent tables.